When a ProcessBook display is converted to SVG, toolbox symbols do not come out as their own node, so they drop out of the output or lose what identifies them. A toolbox symbol should be exported as a group that holds its frame, the shared common attributes and its toolbox handle. The import direction should keep behaving as other symbols do, so displays round-trip.

The toolbox symbol class already holds an `oFrame` and an `oSymbolBase` that it delegates to. It still refers to the old `PHD` namespace, though, and it does not supply the `_SymbolBase` members `CreateSvgNode` and `CreatePBSymbol` that the text, bar, trend and value classes are being given now. I will switch its imports to `PBObjLib` and `MSXML2` so that `DOMDocument30`, `IXMLDOMElement`, `Symbol` and `Symbols` resolve. Then I will implement both members explicitly, in the same shape the sibling classes use. That shape is: extract the frame properties, create a "g" element, call `SymbolBase.AddFrame` with the flag set to true (as the trend does), add `ATTRIB_PB_TOOLBOX_HANDLE` from `pbSymbolTBSymbol` under the ProcessBook URI, let `oSymbolBase` add the shared attributes, apply `FinishRotation`, and append the result to the parent.

`CreatePBSymbol` just delegates to `oSymbolBase`. A toolbox symbol carries no tag or value, so it needs no data attributes. I still need to check that `pbSymbolTBSymbol` converts to a meaningful string through `Conversions.ToString`. A test should convert a display that contains a toolbox symbol. It should then assert that a "g" element holds the frame and the toolbox-handle attribute, and that rotation is applied.